Each time a stock shell icon is turned into an image, the icon handle that SHGetStockIconInfo returns is never freed. A long-running session therefore leaks user-object handles. Release the handle once the image has been built, and keep the current behaviour of returning null on failure.

Right now the code asks SHGetStockIconInfo for an icon with SHGSI_ICON. It wraps info.hIcon with Icon.FromHandle and calls ToBitmap. Neither the Icon wrapper nor the Bitmap is disposed, and the handle is never passed to DestroyIcon. The existing comment even admits this. Icon.FromHandle does not take ownership, so disposing the Icon alone would not free the handle. I need to P/Invoke DestroyIcon from user32 next to the existing gdi32 DeleteObject import. ToBitmap produces an independent copy, so the handle can be destroyed right after the bitmap exists, before the bitmap is written to the MemoryStream.

I'll declare both the Icon and the Bitmap with using declarations so their GDI+ resources are also released at scope end. One edge case remains. If ToBitmap throws, DestroyIcon is skipped; a try/finally would cover that, and it still needs a look. A test should call the method many times and check that the process's user-object count stays flat. It should also check that the returned image still has a valid source.